The refit button in the UI sometimes refuses a refit even though the player owns enough of every material the current hole needs. Material slots left hidden from an earlier hole keep their old counts and still block the request. Only the materials the current hole actually consumes should be able to stop a refit.

RefitButton loops over the whole m_uiConsumableMaterials array. For each slot it compares m_nNeedNumber against m_nMaxNumber and blocks the request when the need is higher. Slots the current hole doesn't use are hidden, but their counts stay from an earlier hole. A stale slot can therefore stop a valid refit, and the existing comment already admits this.

I'll bound the loop by m_Logic.m_arrConsumableMaterials.Count, which is the current hole's material list. Clearing hidden slots whenever a hole changes would also work, but it means touching every place that refreshes the UI. Bounding the check is local and keeps the check tied to the logic data. This assumes the first Count UI slots map one-to-one to that list. It also assumes Count never exceeds the UI array length, or indexing would go out of range, so that mapping needs a look. The comment needs rewording to match.

A test should select a hole that needs many materials, then one that needs fewer, where a stale hidden slot is short. The refit should go ahead. A visible slot that is short should still block the request.